When no file is focused in a grid, or the file has disappeared, the lookup of a file's signing book and validation state gives back nothing at all. The toolbars should instead treat this case as "nothing to send or sign" and keep working normally, without special handling.

Today GetAvailableObjParapheurValideur returns Nothing in two cases. The first is a call with an empty path, where it also clears _objets and _versions. The second is a path that no longer exists, where it drops that entry from _objets. Any caller that reads the result, probably the toolbar state code, then has to guard against Nothing or risk a null reference. That happens when a grid has no focused row, or when a file vanishes between listing and refresh. I would rather return a fresh, empty ClassParapheurValideur with no content in both cases. An object with no content already reads as nothing to send or sign, so callers need no extra branch. Sprinkling null checks over every toolbar instead would be easy to miss somewhere.

The clearing behaviour for an empty path stays exactly as it is. Only the return value changes, and the doc comment has to say so. The empty object is not cached, so a later real file is still read properly. Callers that compare the result with Nothing need a look, since that check would now never be true. A test should cover both cases, an empty path and a missing file, and check that each gives a non-Nothing object with no content. In the test setup I also reset the cached profile collection, so an earlier test's configuration doesn't leak into these checks.